The serial port class fails on a runtime that lacks parts of the .NET Framework serial API. Setting ParityReplace throws NotImplementedException during setup, and the reflective lookup of internalSerialStream can come back empty and crash on close. The port should still open and close there, using that runtime's defaults.

Right now the constructor assigns ParityReplace = 0 without any guard. A runtime that has no support for it throws NotImplementedException there, so the port object is never built. Later, the shutdown path asks for the internalSerialStream field by reflection and calls GetValue straight on the result. When a runtime has no such private field, GetField returns null and that call throws NullReferenceException. The code already checks s for null afterwards, so the intent is clearly "no stream, nothing to stop".

I want to change as little as possible. For ParityReplace I catch only NotImplementedException, so any other error still surfaces and the runtime keeps its own replacement byte. For the field I use a null-conditional call, so s ends up null and the existing guard skips the eventRunner handling. I don't want to detect the platform up front, because that would be brittle. Other reflective lookups further along, such as the eventRunner lookup, probably need the same care and still need a look. A test should construct, open and close the port on such a runtime without an exception.